The command-line argument parser treats any item containing a dash followed by word characters as an option, so plain values such as "a-b" (hyphenated names, paths, dates) are misread as switches. Only items that begin with a dash should count as options, so ordinary hyphenated values parse as values.

The Arguments class uses the static m_OptionRegex, built from the pattern "-\w+", to decide whether an item is an option. The regex has no anchor, so it matches a dash followed by word characters anywhere in the string. That is why "a-b" counts as an option, and the doc comment on the field says as much. Anchoring the pattern at the start with "^" keeps the existing matching logic and call sites. It only narrows which items qualify. I prefer this to a StartsWith check in the caller because the regex is the single place that defines what an option looks like, so the fix stays in one spot. The comment needs updating to describe the new behaviour.

Edge cases are worth thinking through. An item like "-" alone or "--" followed by nothing still fails because "\w+" needs a word character right after a dash. "--name" no longer matches, since "^-" takes the first dash and "\w+" then meets the second dash instead of a word character. Negative numbers such as "-5" still match, because digits are word characters. That is unchanged behaviour, but I should check how the caller treats them. Tests should pin down that "a-b" and "path/x-y" parse as values, that "-opt" still parses as an option, and that "--opt" no longer does.